When the app is closed while a driver is logged in and then reopened on a paired device, it goes straight to the landing page, as it should. However, the app no longer seems to know which driver is logged in. Logging out from the menu should end that driver's session on the server and bring back the login screen. If the same driver has since logged in on another device, this device should show a forced-logout screen explaining why, then ask for a login. Both should work after a restart, and tests should cover both.

On startup, when the device is paired and a driver is logged in, the app shows LandingPageViewModel and nothing else. The driver manager's CurrentDriver is probably only set in memory during login. After a restart it is null, even though the app settings still hold the logged-in driver's DriverDepotId. Anything that relies on the current driver then has nothing to work with. That includes posting the logout to drivers/{id}/session and comparing the session's deviceId with this device's. That fits with logout and the other-device check never being covered by tests so far.

My fix is to restore the driver in that same startup branch, just before showing the landing page. If CurrentDriver is already set, I keep it. Otherwise I look up the driver by the depot id stored in IAppSettingsManager's settings, using GetDriverByDepotId. I prefer this to having each consumer fall back to the settings on its own. One place at startup keeps the rest of the code unchanged, and the null-coalescing form never overwrites a driver already set in memory. If no driver is saved under that depot id, the lookup probably returns null. The app is then no worse off than today, though that path still needs a look.

The tests need a device where Ann logged in before the app was closed. I build that in a helper. It takes Phone.FleetDeviceDataFolder for the server and resolves IDriverManager through Mvx. It saves Ann with depot id 7 and calls DriverLoginAsync(7). I run the async call through Task.Run and Wait so it cannot deadlock on a synchronization context. This assumes the data-folder setup registers the services in the test process, which I should confirm.

The first test pins the logout flow. Opening nav_logout shows "Log out?". Confirming sends a POST to drivers/7/session whose body contains "Logout". The last screen dump is LoginScreenActivity. The second test first logs Ann in against the normal fleet answer. It then switches the server so the session reports device-2, and waits a moment for the check. It pins ForceLogoutScreenActivity, the exact dialog text about logging in on another device, and the login screen after the dialog is accepted.